In a horizontal scroll list, the gamepad directions are inverted. Pushing the stick right moves focus to the previous item, and pushing it left moves to the next. Players expect right to advance and left to go back, as it does on screen.

In UIGamepadCompass, when the scroll list orientation is horizontal, a RIGHT direction calls GetNextListItem(-1) and LEFT calls GetNextListItem(1). The comment says this on purpose: right goes to the previous index. That mapping is the bug. Items in a horizontal list are probably laid out left to right by index, so stepping right should move forward. The fix is to swap the two offsets and rewrite the comment so it says right is next and left is previous. I'll leave the vertical branch alone. Changing GetNextListItem itself would be wrong because the vertical case probably shares it.

There is an edge case at the first row. Going left should now find nothing, and the scroll position should stay put. I'm not sure yet how GetNextListItem handles an index below zero, so I need to check it. The input test currently expects left (Joy1 Axis 5 at -1) to scroll to the next row. It should be changed to assert that left from the first row keeps ScrollPosition at 0, and that right (Axis 5 at 1) moves it to 0.5.